When the schedule editor opens for an existing schedule, both earn-span dropdowns always show the first entry, whatever span the schedule actually has. Reloading a schedule into the form behaves the same way. Users can't see the real setting, and saving without noticing can quietly change it. The dropdowns should show the schedule's stored spans, and fall back to the first entry only when nothing matches.

The constructor calls UpdateSchedule(s) and then forces SelectedIndex to 0 on both cbEarnSpan1 and cbEarnSpan2, so whatever UpdateSchedule did is overwritten. UpdateSchedule itself is also wrong. It assigns SelectedText, which only replaces the highlighted part of the combo's edit text and doesn't choose a list item. So the stored span never becomes the selection, even without the constructor's reset. I'll select by item instead, using FindStringExact on s.EarnSpan1 and on Utils.GetTextFromSpan(s.EarnSpan2). The second span needs that conversion because it is stored in a different form from its list text. The constructor will then default to index 0 only when the index is still negative.

FindStringExact returns -1 when there is no match, and setting SelectedIndex to -1 clears the selection. In the constructor that is fine because the default follows. UpdateSchedule may also be called later from elsewhere, though, and then an unmatched span would leave the box empty. Whether that should also default is worth a look.

Setting SelectedIndex in code raises SelectedIndexChanged. That could make the handler treat a load as a user edit, so I'll detach the handler while selecting and reattach it afterwards. Both boxes seem to be wired to cbEarnSpan2_SelectedIndexChanged, which is unclear. I need to check the designer wiring: if cbEarnSpan1 isn't actually subscribed to it, the reattach would add a new subscription.

A test should load a schedule whose spans aren't the first entries and check that both boxes show them. It should also check that an unknown span falls back to index 0 when the form is built.